When a counter pushes a sale to the main server, a retry of a push the server already saved does not come back with the plain "Sale already on server." acknowledgement it should. When a pushed invoice number clashes with an existing one, the counter's next invoice number jumps to a huge value. Retries should be acknowledged without saving the sale twice, and the counter's numbering should continue from its own invoice number even when the server renames the sale.

The handler treats a push as a duplicate when an audit log in the "Sale" module already carries the push tag. It then looks up the stored invoice with a query that filters on InvoiceNo.StartsWith(invoice, StringComparison.Ordinal). The query provider probably cannot translate that overload to SQL, so this path likely throws instead of returning the acknowledgement. The plain StartsWith(invoice) overload translates, so I will use it. Any case-sensitivity difference should not matter here, because the server form of an invoice begins with the counter's exact text. The second fault is in BumpCounterInvoiceNo. It receives serverInvoice and parses the digits after the last '-'. On a clash the server number is built as {counterInvoice}-CT-{suffix}-{HHmmssfff}, so that last segment is a time stamp. NextInvoiceNo then becomes the time plus one rather than the counter's sequence number plus one.

The fix is to pass the counter's own invoice and rename the parameter to counterInvoice. I will add a summary comment so no one passes the "-CT-" form again. The Math.Max guard stays as it is, so numbering never moves backwards. The test should push one sale for a counter, repeat the same pushUid and expect "Sale already on server.", then push the same invoice under a new uid and expect a "-CT-" invoice. It should then check that exactly two sales exist and that NextInvoiceNo is 6 for invoice …0000005.